The helper code is hard to read. Many locals have names that say nothing, such as `c`, `tl`, `not`, `s1`, `launchh` and `icoCode1`. In the needed-items filter, the list called `names` actually holds ids and the one called `path` holds display names. There are also redundant forms: `? true : false`, `?? null`, `.ToString()` on a string, and temporaries that are returned straight away. I want these helpers tidied so each name says what it holds and each expression is as simple as it can be. Nothing the user sees or the program does should change.

This is a readability pass over the Helpers class, and behaviour must stay exactly as it is. The worst spot is the routine that filters the needed items against `allItems`. It unpacks each tuple into `s`, `s1`, `i`, `launchh` and `icoCode1`, then pushes them into lists called `names`, `path`, `type`, `launch` and `icoCode`. But it matches `allItems[i].Item1` against `names[j]`, so that list really holds ids. The second field is the display name, the third is an install flag and the fourth is playtime in minutes, which is how the tooltip code reads Item4. The fifth is probably an icon hash. I will rename the lists to `ids`, `names`, `installed`, `playtimes` and `icons`. I will rename the flag `not`, which is set when a match is found, to `found`. The comment will then say the unmatched-item check needs a non-empty id, name and icon.

The smaller fixes are mechanical. In the uninstall switch, `c` is always the launcher folder worked out by trimming a fixed number of characters from the stored path, so I will call it `folder`. The reset at the end of the method stays as it is. The tooltip handler's `tl` becomes `playtime`. The MD5 helper and the HTTP GET helper each store a value in a local only to return it on the next line, so they can return the expression directly. `File.Exists(path) ? true : false` is just `File.Exists(path)`. `response ?? null` is just `response`. `Application.ExecutablePath` is already a string, so the three autorun branches can drop `.ToString()`.

I thought about going further, for example replacing the parallel lists in the filter with direct tuple access or a lookup. I am holding back because the current loop has subtle rules that a rewrite could easily change. Only the first match by Item1 counts. A match with Item4 equal to 0 is changed in place in the caller's `allItems` before being added. A match with non-zero Item4 is left out of the result. Renaming keeps the order of every check and every write exactly as it is. A structural rewrite can come later as its own change if it is wanted.

None of these edits changes any value. `File.Exists` already returns false for null or empty paths, so `ExistApps` still behaves the same for them. `BitConverter.ToString(...).Replace("-", String.Empty)` still gives 32 uppercase hex characters. The tooltip text and its rounding stay the same. The uninstall paths still trim 10, 20 or 24 characters and still take `paths[0]`. That indexing still assumes at least one match, and this pass leaves it alone.

The same kind of cleanup goes into the files that use these helpers. The settings form needs the autorun ternary simplified, the colour arrays renamed to `rgb`, and the Sensors toggle local renamed. The updater needs single-use notification locals inlined and its version-digit buffers renamed, with a `'.'` literal in place of `Convert.ToChar(".")`. The Steam profile loader needs its locals renamed. It also needs the magic `0x110000100000000` replaced by a named offset on `Main`, probably `defaultSteamID64`. Its comment should give the example in decimal, 76561197960265729, which is the same number as before. I still need to confirm that the new constant has exactly the old value.

Tests should pin down the filter's behaviour. A matched item with Item4 equal to 0 must come back with the new playtime and icon and must also be updated in `allItems`. A matched item with non-zero Item4 must be left out. An unmatched item must be kept only when its id, name and icon are all non-empty. A test should also check that `ExistApps(null)` and `ExistApps("")` return false, and that the checksum of a known file still matches its uppercase hex MD5.